In BraverelConnectStatusChangedEventArgs, the private field holding the connection state is named `_mode`, but it backs the `ConnectStatus` property. The mismatch is misleading to anyone reading the code. The field should be named after what it stores, and the public API should stay unchanged.

The event args class stores a HostDriverConnectState in a private field called `_mode`. The constructor taking `newMode` writes it, and the `ConnectStatus` property reads and writes it. The name "mode" is probably left over from an earlier meaning, and it suggests an operating mode rather than a connection state. I want the field to match the property it backs, so I'll rename it to `_connectStatus`. I could also rename the constructor parameter `newMode`, but renaming a parameter can affect callers that use named arguments. Since the goal is only the internal name, I'll leave the parameter alone.

The field is private, so the rename affects only this class: the constructor body and the property getter and setter. The parameterless constructor doesn't touch the field. Behavior doesn't change. A test only needs to confirm that a value passed to the constructor, or set through `ConnectStatus`, reads back the same.